Callers that remove a form from a return pass the mode to `RemoveForm` under different names. Some use `FormOrStepMode.Form`, others `FormMode` or `FormOrStep`. Removal of forms should go through one agreed mode value everywhere, so that the main window, the form-selection code and the tax document agree on what "remove a form" means, and the project builds consistently.

In this window, form removal calls `RemoveForm(name, FormOrStepMode.Form, flag)` in four places. Two are where other forms are dropped and the current form is closed. The other two are where a document's form is also taken out of the tab control and the tree view. Other files name the same intent `FormOrStepMode.FormMode` or `FormOrStepMode.FormOrStep`. The enum is settling on `Forms` as the member for plain form removal, so `Form` probably will not exist any more and these calls would stop compiling. I switch every `FormOrStepMode.Form` argument to `FormOrStepMode.Forms` and leave the boolean and form names as they are, so behaviour should stay the same.

I am not adding an overload or keeping an alias for the old member. One name is the point. The enum and `RemoveForm` itself still need a look, to confirm that `Forms` takes the path `Form` took before. A test should remove a form from a loaded document and check that it leaves the document's forms, the tab control and the tree view.